Two gameplay rules are broken. A card that may only be planted on grass can still be placed on an empty tile of another type. A zombie marked as unable to move keeps walking. Both should behave correctly, and the job tests should guard both rules.

The grass rule in the tile's planting check sits inside the loop over occupants. So an empty tile never reaches it and accepts any card. I am moving that check ahead of the loop. In the zombie's 移动, neither the stand-to-walk switch nor the translation looks at 无法移动, so a rooted zombie still slides forward. Those fixes live in other files. Here I want tests that fail without them.

For planting, the first test already plants once. I then set 格子[3, 8] to a non-grass type by casting 1 to 地图格子类型, set the card's 冷却时间 to 冷却时间上限, click the card and the tile, and run a frame. I assert that side 3's unit set stays empty and that 阳光值 stays "125", so no sun is spent on a refused plant. For the zombie, I set 无法移动, let two frames settle the animation, record x, wait a second, and assert that both x and "stand" hold. Then I clear the flag so the existing wall-attack assertions still run unchanged.